Client tools have no way to ask the WML language service which language packs are loaded for an application. They need the list with each pack's code, culture, display name and any aliases, as XML, so that they can offer a language choice or check that a culture is available without loading the packs one by one.

Today the class keeps its packs in the m_packs dictionary and guards it with a lock. The only lookup is per culture, by code or alias, and it either throws KeyNotFoundException or returns null. Nothing lists what is loaded. I will add a method that builds a small XmlDocument. The root is a WML element with an APPLICATION attribute taken from this.Application. It gets one LANGUAGE element per pack, carrying CODE, CULTURE and NAME, and ALIAS as the aliases joined by "|". XmlDocument handles the escaping. I return OuterXml, which is easy to pass through the string-based remote APIs that services like this one probably use.

The dictionary is probably keyed by both codes and aliases, so one pack can show up under several keys. I take Distinct over Values, and I iterate inside the same lock so a concurrent load cannot change the collection during the loop. ALIAS is left out when Aliases is null. An empty alias list still gives ALIAS="". A test should check one element per distinct pack even when aliases exist, plus the attribute values and the missing ALIAS for a pack with no aliases.